Enemy attacks with poison or frost apply the ailment only when the player blocks. A clean hit applies nothing. It should be the reverse: the poison or frost buildup should land only when the attack actually connects. Guarding should keep the player clear of it.

When an enemy hitbox reaches something with an attack receiver, the code calls ReceiveAttack with damage, position, knockback, unblockable flag and posture damage, and gets back a GuardResult. Poison is added through IAilmentReceiver, and frost through IFrostReceiver, but only when that result is GuardResult.Blocked and _current carries a positive poison or frost value. That condition is inverted. A blocked swing applies the ailment, and a hit that gets through applies nothing. It's a one-word bug in each check.

The fix is to test for GuardResult.Hit in both conditions. I'm not widening it to "anything not parried" because Blocked should clearly stay ailment-free, and other results probably shouldn't apply it either. Parries keep their separate IsParry branch, which staggers the attacker. I should check whether an unblockable attack comes back as Hit, and whether any other result such as a guard break should also apply the ailment.

A test should assert that a Hit adds poison and frost, that Blocked adds neither, and that a parry adds neither.